Picking up, throwing or dropping an item never updates whether the player is holding something. ItemEquip, ItemDrop, DropObject and the heavy-throw routine all appear to set the equipped state, but the player's real state never changes. Separately, the water fall speed clamp snaps the value the wrong way, so it is forced to one bound and never stays in range. Both should behave as intended.

In ItemEquip, ItemDrop and DropObject, and in the heavy-throw branch, each assignment is written as `bool ItemEquipped = ...`. That declares a new local that shadows the class field and is thrown away at once, so the field never changes. The heavy-throw case also misspells the name as ItemEqipped, so it would not reach the field even without the `bool`. The fix is to drop the `bool` and use the correct field name, so all four places write the member. I should confirm that an ItemEquipped field exists on the class, probably a bool declared further up, since the code only compiles once these lines refer to it. Any code that reads it, such as movement or animation choices, will now see real values, and that could bring out behaviour that was hidden until now.

The water clamp has both comparisons inverted. When waterfallspeed is below the max it gets set to the max, and when it is above the min it gets set to the min, so almost any value collapses to a bound. Flipping to `>` max and `<` min matches the pattern used for watermovespeedmin just above. Tests should pin ItemEquipped after equip, drop and throw, plus in-range, over-max and under-min waterfall speeds.